The calendar's month and week views lose appointments that fall in the last two minutes of the final day shown, such as a visit at 23:59 on the 14th of a week ending on the 14th. The query range should cover the whole last day so those appointments appear.

Right now the render code takes endforRender, truncates it to the date, adds a day and then subtracts two minutes. A week ending on the 14th is therefore queried only up to 23:58 on the 14th. Anything that starts after that cutoff and before midnight is never fetched and never drawn, even though it belongs to a day that is on screen. The start is already truncated to midnight, so only the end is short. I could narrow the gap to one minute, but any fixed offset keeps a hole, so I am setting the end to the next midnight, endforRender.Date.AddDays(1).

One edge case is that GetAppointments may now return items on the 15th, at midnight or overlapping it, depending on how the source treats the end bound. I still need to check that such items fit no day box and are dropped, not placed in the wrong day. The Year view reuses whatever range the last month view left, and it gets the same wider end. A test should pin down that a 23:59 appointment on the last shown day is rendered and that one at 0:00 on the next day is not shown.